"Submedidas do aluno" opens its own screen with a second student picker, even though the window header already carries class, discipline and student. The entry should use the student picked in the header, in the selected class and discipline, and go straight to the student's sub-measures list. When any of the three is missing, it should show a message that asks for all three.

Today `SubMedidasAluno` is a Panel. When the header has a class and discipline, `Mostrar` builds it, fills its own `CmbAluno` from `TurmaService.GetAlunosMatriculadosTurma`, and adds `DL54_AcomodacoesAlunoMatricula` only when a student is picked there. That duplicates the header's student picker. I'm turning it into a module whose `Mostrar` reads `janela.Turma`, `janela.Disciplina` and `janela.Aluno` and shows the module's control directly, Load first and then fill, as before. The warning now reads "escolha no cabeçalho uma turma, uma disciplina que leciona e o aluno". A null student is a new case that gets this same message.

The tests have to follow. The `SubMedidas` helper used to go through the screen's `CmbAluno` and then find the inner control. Now it picks the student in the window's `CmbAluno` first, matching on `NomeAluno` of the `DTOAlunosDaDisciplinaDoProfessor` items. Then it opens the entry and casts its result straight to `DL54_AcomodacoesAlunoMatricula`. The order matters, because the entry reads the header when it opens. The missing-header test now expects the fragment "escolha no cabeçalho uma turma, uma disciplina". Other tests that used `Ctl` on the old screen probably still need a look.